The time-zone rebuild of SchedTimeZone can fail as a whole. The case-insensitive name lookup against the database uses a comparison that EF Core 3.1 may not translate to SQL. When that happens, the query throws and the whole transaction rolls back. Zones should still match by name without regard to case, and the rebuild should finish. The file also still references the old GALLANIX namespaces, which need to move to CV.WebServer.

Inside the loop over TimeZoneInfo.GetSystemTimeZones(), the code filters db.SchedTimeZone with string.Equals(x.TimeZoneStdName, timeZone.Id, StringComparison.InvariantCultureIgnoreCase). EF Core 3.1 stopped evaluating untranslatable predicates on the client, so this overload can throw rather than run. The comment already in the code says so: a single throw aborts the rebuild and rolls back everything. I could pull the table into memory and compare there. But lowering both sides, x.TimeZoneStdName.ToLower() == timeZone.Id.ToLower(), translates on the common providers and keeps the filter in the query. timeZone.Id is a captured value, so its ToLower runs on the client as a parameter.

This is not exactly the same as invariant-culture ignore-case for every character. Zone ids are ASCII, though, so I expect no difference in practice. A null TimeZoneStdName compares as not equal, which matches the old behaviour. I also switch the usings and the base class from GALLANIX.WebServer to CV.WebServer, and drop CommonUtilityClass. The other files in the project probably move to CV.WebServer as well. A test on the SQLite test host should seed a row whose name differs only in case from a system zone id. It should then check that the rebuild commits and reuses that row instead of adding a duplicate.